The comments above the OpenGL P/Invoke declarations contain typos. The C signatures say "GLenuint" where the real OpenGL type is "GLenum", and the descriptions read "select mod" and "caclulate". Anyone comparing these bindings against the OpenGL headers gets misled or confused. The comments should be corrected so they read properly and match the actual OpenGL signatures.

The declarations for glEnable and glMatrixMode each carry a comment giving the original C prototype. That comment uses "GLenuint", which is not an OpenGL type. The real parameter type is GLenum. The mistake probably came from blending GLenum with the uint that the C# extern uses. Two descriptive comments also have spelling errors. One is "select mod" over glMatrixMode. The other is "caclulate" over glTranslatef. None of this affects behaviour. The extern signatures take uint, which matches GLenum's 32-bit unsigned width, so they stay as they are.

I'll fix only the comment text. That means "GLenum cap", "GLenum mode", "select mode" and "calculate". I'm not touching the DllImport attributes or the parameter types. Rewriting the comments to say uint would lose the point of documenting the C prototype, so keeping GLenum there is the better choice. Other prototype comments in the file may have the same "GLenuint" slip, for example near glHint or glDisable. Those still need a look so they stay consistent. No test can pin down comment text. The only check that matters is that the project still builds and the bindings are unchanged.